Several methods in the level-entry UI class (HEnterLevelUI) reuse the generic local name "num" for values that mean quite different things: the number of a level item held in the bag, the win-streak value shown on the streak badge, and the count of visible blocks on the right-hand panel. This makes each method harder to read and review, and the comments already describe these values in more specific words. Each of these locals and the parameter should be renamed to say what it holds. Behaviour, layout values and saved state must stay exactly as they are today.

In HEnterLevelUI, "num" stands for at least three unrelated quantities. In the level-item selection path and in the loop that builds item data, it holds the result of hme.hbag.getBagNumByItemId, which is passed to createItem. In the selection path it is also compared against getPropCostNum to decide whether to set the ITEM_SELECT_STATE flag. In SetWinistState it is the streak parameter: negative values are clamped to 0 and the value is written to Text_mutilpleWin. In RefreshRightBorderSize it counts how many of buff4 and multipleWinRoot are active, and that count drives the panel size of 86 + count * 170, or a fixed 200 by 0 when the count is zero. A reader has to work out the meaning each time. The comments already say "count", "streaks" and "visible block", so the names lag behind the intent.

I'll rename by meaning: bagCount for the bag quantity, streak for the SetWinistState parameter, and visibleBlocks for the right-panel counter. I'm keeping the renames local and not pulling any of this into helpers. The two bag lookups look alike, but merging them would change structure in a change that should only clarify. Renaming the SetWinistState parameter only changes the name used inside the method. Callers pass it by position, and it's probably never called with a named argument, but a quick search for "num:" at call sites costs nothing.

The risks are mechanical: missing one use and leaving a stale reference, or renaming an unrelated variable that shares the name. In the selection path, bagCount has to replace num in both the createItem call and the cost comparison, or the auto-select rule quietly changes. In SetWinistState, both the clamp and the assignment must use streak. The same cleanup is going on in HEndGameUI and DinnerPartyPart, with names like countText, collectCount, isOpen and allPreDone, so these names should follow that style.

There's nothing new to unit-test, and the compiler catches any missed reference. A regression check should confirm a few things. An item whose bag count equals the prop cost is still auto-selected. A negative streak still shows "0". With zero, one and two visible blocks, the right background still gets heights of 0 (with the 200 by 0 early return), 256 and 426.